After a Session is stopped and a new kernel session is started, collecting the old Session object tears down the new session, because its finalizer always stops the kernel. Stopping and restarting should leave the live session running regardless of when old objects are collected.

Right now the Session finalizer stops the kernel session whenever the object is collected, even if Stop was already called on it. The kernel session is probably process-wide. So a sequence of create, stop, create, followed by a GC, lets the first, already-stopped object's finalizer kill the second, live session. The finalizer is meant only as a safety net for a session that is still running. It should not fire after an explicit Stop.

I'd rather not add a "stopped" flag checked inside the finalizer. The framework already has calls for this. In Stop, I call GC.SuppressFinalize(this) right after SESSION.stop(), even when the kernel reports an error, matching how BulletinBoard gets cleared regardless. Then, when Start succeeds (err is 0), I call GC.ReRegisterForFinalize(this) so a restarted object is guarded again. A failed start stays unregistered, so an object that was stopped and then failed to restart will not stop some other session later. The doc comment needs updating to match. A test should create, stop, create again, force a collection and wait for pending finalizers, then assert that the session is still valid.